The UI component tests leave two behaviours of the rendering models unchecked. A facet's value captions are authored as a URL-encoded list of name=value pairs, and the model must turn them into a JSON object under "value-caption", or drop the key when the parameter is empty. The external content component must also switch off its licence-gated output when the cloud platform grants no licence. Both decide what reaches the browser, so a regression would pass unnoticed. I want tests that fix both behaviours, using the same hosted setup the other suites use.

FacetModel.Initialize reads the rendering's parameter string. FacetValueCaption arrives as a nested, URL-escaped name=value list such as "en=English&fr=French", and the model writes it into RawProperties. The JSON text is what the front end parses, so I want to pin the exact string: {"en" : "English" , "fr" : "French"}, with spaces around the colons and commas. I also want to pin the empty case. An empty FacetValueCaption must leave "value-caption" out of RawProperties completely, not write an empty object or empty string. I'll put both in one test, each built from CreateRendering with a fresh GUID data source so the two models don't interfere.

The second behaviour is ExternalContentModel. With ExternalContentSources=Youtube|Web it should normally expose external content. When the licence manager is built from the host's cloud configuration, as the UI dependencies build it, and the cloud replacement in the test host grants no licence, the model should report HasExternalContent as false and leave RawProperties empty. I'll only assert the observable outcome and not test the licence logic itself. That keeps the test about what the component renders.

The setup is the tricky part. I call StaticComponentsServiceFetcher.GetServiceFetcher() first. My reading is that this runs the default registrations, and that a later lazy initialisation would otherwise overwrite the ILicenseManager I register. I still need to confirm that against the fetcher. The registration then goes inside a ProviderHost, so that CloudPlatformConfigurationLoader reads the host's cloud configuration. A finally block puts back the registration that returns LicenseManagerSingleton.LicenseManager. Other tests resolve ILicenseManager through the same static registrar, and a leaked override would make them depend on run order. The new configuration-wizard tests reset LicenseManagerSingleton's field by reflection, which is another reason to leave the registrar exactly as I found it.

The test file needs new usings for the licensing, cloud, provider-host, dependencies, scopes and service-locator namespaces. I don't expect to change any production code for this, unless the tests show that the current models don't behave as described.